Restarting or reconfiguring the serial connection can leave an old background worker still running next to the new one. Both may try to open and publish the port. A stopped or replaced worker should exit rather than keep competing for the port.

The worker loop reads _activePortName, _activeBaud and _activeTimeoutMs under _gate. It then opens a port and publishes it with a plain `lock (_gate) _port = port;`. The only exit condition is probably the _stop flag. If StopInternal sets _stop and a restart clears it before the old thread checks again, the old thread carries on. It reconnects, overwrites _port and calls SetConnected, racing the new worker. The replaced thread is no longer the one that owns the port it publishes.

I'd rather compare _worker against Thread.CurrentThread than add a generation counter, because _worker already identifies the thread that owns the service. I check it in two places under _gate. The first is when I snapshot the settings. The second is right before publishing _port, since opening the port can take a while and a restart can happen in between. If the check fails at that second point, the just-opened port is not published, so I need to confirm it still gets closed on the break path. A test should stop and restart quickly and then assert that only one worker thread stays alive and that _port belongs to it.